The tree view holders and fragments in the Android project use unclear names, such as `mcontext2`, the parameters `p0`/`p1`/`p2`, and throwaway locals like `view1`. They make the code hard to read and maintain. The names should say what each thing is, with no change in behavior.

In `RelinquishPartsViewHolder` the context field is called `mcontext2`, although there is no first one. `CreateNodeView` takes a parameter `p1` and at once copies it into a local `nodeValue`. The copy adds nothing. I'll rename the field to `mcontext`. I'll name the parameter `nodeValue` directly and drop the copy. The rest of the method already refers to `nodeValue`, so its body keeps working unchanged.

`InstallEntryViewHolder` has the same pattern and needs the same treatment. The fragments use `p0`/`p1`/`p2` in `OnCreateView`, `OnViewCreated` and `OnViewStateRestored`, so I'll give them the conventional names `inflater`, `container`, `savedInstanceState` and `view`. Aliases like `productListObj` and `model` just hold `this.ViewModel`, so I'll use `ViewModel` directly. In `ProductListFragment` the view model is loaded before it is used, so dropping the alias does not change which object is dereferenced. `view1` becomes `boundView`. All of this is renaming, so no logic changes. The main check is that the project compiles and that tree nodes and fragments still inflate and bind as before.